The ref flag passed to Explode and AssyWalk has a different name at every call site: containsSO, requestLimit, firstRecord, includingTop, serbom. None of these describes what the flag does, which misleads readers. Give it one consistent name everywhere it is passed.

In this build-assembly method, a local bool called containsSO starts false and is passed by ref into MELMELIAExplosion.Explode. The name suggests it tracks whether the assembly contains a sales order. Callers in other places pass the same parameter as requestLimit, firstRecord, includingTop or serbom. One comment says the flag lets the explosion track the first row across its recursion. That fits "startup" better than any of the local names. I am renaming the local here to startup and leaving its initial value of false alone, so behaviour does not change. In the print-BOM method another file already has a local called startup, used as Explode's first argument. That one has to become firstAssembly first, or the two would clash.

This is a pure rename, so there is no new edge case. A test only needs to confirm that the build still explodes and builds exactly as before with the flag starting false. It is probably worth a quick check that the callee's parameter really means what "startup" implies.